When a user clears a numeric cell in one of the plan's grids, the plan breaks. The totals expect numbers, and after saving, the file no longer opens cleanly. An emptied numeric cell should count as zero, save as zero and reopen as zero.

When a bound grid's cell is emptied, the grid writes DBNull into the underlying DataRow. The double columns in these DataSets, such as the dtEvolucaoVendas years, declare DefaultValue 0D, but the default only applies to new rows, not to a value written later. The totals and loaders read every cell of a double column as a number. DBNull is also saved as "", which does not parse back into a double column when the plan is opened. I could guard every reader and the loader against DBNull. That touches many places and still leaves the bad value in the data. Instead, I handle ColumnChanging on the tables. When the proposed value is DBNull and the column's DataType is double, I replace it with that column's DefaultValue.

That means the handler has to be wired in the designer/initialization code for each numeric DataSet: CapitalSocial, investFixo1, Ampliacoes, tributos, dsPFEstimativaFaturamento and dsParametros. It must go after their columns exist. Columns that are not double are left alone, so text cells can still go empty. One edge case: a double column with no DefaultValue set would get DBNull back, so those columns' defaults probably still need a look. The test should set a cell to DBNull, save, reopen, and assert that the cell reads 0.